Two rendering tests each read back the GL control's framebuffer and count coloured pixels with their own copy of the same code. The copies have drifted. One compares a count of pixels against a bound computed from the byte length, so the threshold is hard to read. The other only checks the red channel. I want a single shared way to count pixels that differ from a background colour, with thresholds stated in pixels.

In the texture test, a width×height×4 RGBA buffer is read back with GL.ReadPixels, and the code counts the pixels whose R, G or B differs from Color.MidnightBlue. It then asserts that this count is greater than pixels.Length / 8. Because pixels.Length is four bytes per pixel, that bound is half the pixel count. The message already reports pixels.Length / 4 as the total. The threshold is correct but unclear, so I will compute the total as ClientSize.Width × ClientSize.Height and assert other > all / 2. That is the same bound, now stated in pixels. The cube test in the other file repeats the readback but counts only pixels whose red byte is above zero, against a black clear colour.

I will move the readback and comparison loop into an internal static method on JobTests. It takes the loopForm and the clear colour, so the cube test can call it with Color.Black and keep its all / 8 threshold. For the cube, counting any channel that differs from black, instead of only red, changes the criterion slightly. With white drawn on black the two should agree, and the new criterion is arguably more accurate for other draw colours. Alpha is still ignored, which suits an opaque clear. Both tests should still pass with their existing thresholds. Their failure messages keep the "n of total" form so that a regression shows how far coverage fell.